Styles that belong to no style sheet, such as ad-hoc or standalone styles, are currently treated as dynamic whenever they were never frozen. Each paint then builds and updates a dynamic part for them from scratch. Only owned, unfrozen style-sheet styles should get that per-paint dynamic treatment. Standalone styles should render as static.

Today GetDynamicStyle takes s.Dynamic if it is set. Otherwise it always constructs a new DynamicStyle(s), and a clone of it is returned as long as it is not IsEmpty. Any style that was never frozen therefore ends up dynamic, whether or not it belongs to a style sheet. That includes temporary styles with no Owner. It costs an allocation, a Clone, and an update every paint, and it treats styles that elements should not be recomputing as dynamic. The intended rule is narrower: only a style with an owner that was never frozen gets updated from scratch.

I'll make the fallback conditional on s.Owner != null and yield null otherwise. The empty check then becomes "frozen == null || frozen.IsEmpty", so an unowned, unfrozen style returns null just like one frozen with DynamicStyle.Empty. Styles with a non-null Dynamic keep their current behaviour regardless of owner. I'll update the summary comment to match. A test should check three cases: an unowned, never-frozen style returns null; an owned, never-frozen one still returns a clone carrying RightToLeft; and an explicitly frozen one is unaffected by Owner.